Editing a scan and ticking "pattern" in the same Edit Scan dialog saves the note on the wrong scan. Marking a pattern moves that scan to the top, and the typed note lands on whichever scan now sits at the old position. The edits should stay with the scan that was edited.

In the context-menu edit handler, TogglePattern runs as soon as the dialog returns OK. Only after that are Note, Listing, Comment and Pre written into Global.patient.Scans at dgvScans.SelectedRows[0].Index. Marking a new pattern reorders the list so that scan moves first. The stored row index is then stale, and the metadata goes to a neighbouring scan. The R.UpdateScan call reads scanID from the selected row, and that also runs after the toggle. I'll move the toggle to after the local assignments, just before UpdateList, so every write still targets the row the user chose. The other handler keeps an index variable and reuses it after TogglePattern. There I'll look the index up again by scanID before the metadata is applied, rather than reorder that code.

One nearby loop adds Scans[a + 1] for each pattern scan. It would index past the end when the pattern scan is last, so it needs an a + 1 < Count guard. The test should build a patient with an existing pattern and two other scans. It marks the last scan as the pattern with a note, then pins both the new order and that the note travels with the moved scan.